Running the tool with "missing" as the first argument does not reach the job that fills in missing hkeys; it falls into the normal state-parsing flow instead. That job should run when asked for, store for each entity the hash of its state, MLS id and leading address number, and report entities that lack that data, so their keys can be matched later.

Right now Main goes straight into building the states list and parsing args, with no check for a mode argument. So "missing" is treated like any other input, and the job that computes hkeys for entities from their best job's attributes never runs from the command line. I'll check args[0] at the very top of Main and hand off to Main_missing(args), then return. That keeps the existing flow unchanged for every other argument, and it's simpler than adding this case to the later argument handling.

The test should pin the behaviour end to end. Three entities point through besturlid to jobs 11, 12 and 13, with mls_id, state and address attributes. Job 11 is complete, so the output should show the MLS id with its dash stripped ("AB12"), the full address, and the hash of "CA_AB12_123" with "[0]". I work that value out separately rather than trusting the program. Job 12's address has no number, and job 13 has no address at all. Both should print a "!!" line and leave hkey at 0. Querying entities by id should then give the hash, 0 and 0.